The camera's zoom clamping (field of view held between 4 and 13, and the camera kept inside a pan box that changes size with zoom) is checked in its own scene test. That test repeats setup the main camera gesture test already has. The check should become part of the existing camera gesture walkthrough, with its expected values kept unchanged, so the suite has fewer separate scene tests while still covering both zoom limits and the pull-back into the box.

Right now CameraClampsAtBothFieldOfViewEnds takes the town's cameraController and does three things. It scrolls in by 100 and expects field of view 4. It drags by (-100, 0, -100) and expects local position (34, 27, 0), the edge of a 72 x 44 box around (-2, 5). Then it scrolls out by 100 and expects field of view 13 with the camera pulled back to (16, 16, 0) inside the 36 x 22 box. The longer gesture test already has the same ground and camera and has just pinched down to field of view 5, so this is a natural next step in that story. Other test files are being folded the same way, with standalone checks moving into scene walkthroughs.

I'll put the sequence right after the pinch assertion and keep the box sizes in a comment. The part to verify is that the values still hold from a camera that has already been panned and pinched, not a fresh one. The scroll in should still clamp to 4 from 5. The drag of 100 in each direction should probably be large enough to reach the box corner from wherever the pinch left the camera, so the (34, 27, 0) result should not depend on the starting position.

The locked-camera step that follows reads the current position and sets a new CameraState with field of view 5 explicitly, so leaving the camera at 13 and (16, 16, 0) should not disturb it. After moving the check, I delete the old test.